The document window's page handling falls short. Pages cannot be put in a different order. A page turned in the viewer goes back to how it was once the document is saved, and its notes are lost with the turn. The thumbnails' right-click menu offers replace, set type and delete even when the document is locked or no page is shown. Plus and minus do not zoom the viewer. What is wanted: pages can move up or down and the new order is stored; turns are kept with their notes; the menu offers only the actions that can apply; and the keys zoom.

Today the page code does only a few things. It replaces pages, deletes them and sets their type on `dtImages`, then marks the document `bDirty`. `_SaveImageChanges` then removes the deleted or replaced rows and files, lets `_SaveImages` store the new pages and their numbers, and stores the image types. Nothing reorders rows. A turn done in the `ImageControl` viewer lives only in the control, so the stored file on disk never changes. The thumbnails' menu also has no `Opening` handler, so its items stay enabled whatever the document's state.

To move a page, I plan to swap the current row's values with its neighbour's `ItemArray`. The other option is to remove the row and insert it again, but that changes the row states and risks the row being treated as deleted. After the swap I set `Page` back to each row's position. Because `_SaveImages` names each page's file by its number, renumbering the rows should be enough to store the new order. I still need to check that the save path runs that step when only the order has changed. A `_pagesMoved` flag records that a move happened, and whatever saves the pages has to read it and clear it. After a move I show the moved page at its new index so it stays in view, and I reload the thumbnails if they are loaded. The guard exits when the document is `mLocked`, when no page is shown, or when the neighbour would fall outside 1..`iTotalImages`. That covers moving the first page up and the last page down.

For a turn, I handle `ImageControl.ImageRotated` and write the turned image to a file right away. The image goes into a Deflate TIFF with the annotations saved as XMP, so the notes are kept. For a stored page (not `New`), the first turn moves its current `Filename`/`Path` into `OldFilename`/`OldPath` and points the row at a fresh GUID-named file in the temp folder. Later turns only overwrite that temp file, which is why the swap into `Old*` happens only while `OldFilename` is empty. For a new page, the turn is written over the file the row already names. That is probably a temp or import file, but I should confirm it is never a user's original. Saving then copies each pending temp file over the stored file and deletes the temp. I do this before the rows for deleted and replaced pages are removed, so those rows' file names are still in place. I still need to check whether the replace path already uses `OldFilename`/`OldPath` in a way that clashes with this.

In the menu's `Opening` handler, insert before and insert after depend only on `IsUnlocked`. Replace, set type and delete also need a shown page (`iCurrentImage > 0`). For zoom, a `KeyDown` handler on the viewer maps `Keys.Add`/`Oemplus` to `ZoomIn` and `Keys.Subtract`/`OemMinus` to `ZoomOut`, which covers both the numpad and the main keyboard.

A few edge cases need care. A turned page that is later deleted may leave its temp file behind, which is probably acceptable but worth a look. A turned page that is then moved keeps its `Old*` values inside the swapped `ItemArray`, so the pending file travels with the page, as it should. If the document is closed without saving, the temp file is orphaned while the stored file stays untouched, which is the correct outcome.

The tests should cover four things. First, moving the second page up and saving should store the pages in the new order, and moving the first page up should do nothing. Second, turning a stored page and saving should leave the stored file turned, with its notes, and the temp file gone. Third, when the document is locked, the menu should show replace, set type and delete as disabled. Fourth, plus and minus should change the viewer's zoom.